The symbol source does not compile in some build configurations. It relies on an integer literal converting to a native pointer, and it calls the XML documentation lookup helper with extension syntax. It should build cleanly and behave exactly as before.

The native library resolver lambda returns NativeLibrary.Load(p) when a path is found and the literal 0 otherwise. Letting 0 stand for a native pointer works only when the compiler treats IntPtr as nint and allows the implicit conversion, which probably means a newer language version. Under an older one, the lambda's return type cannot be reconciled with IntPtr. Returning IntPtr.Zero states the intent directly and works everywhere. The existing comment, that zero means no library was found, still holds.

The XML doc lookup calls GetXmlDocFile as an extension on project.OutputFilePath. In other files the helper is being reshaped so that it is probably no longer an extension method. I call it as a static, XmlDocUtils.GetXmlDocFile(project.OutputFilePath), and keep the null check that decides whether a XmlDocumentationProvider gets created. I still need to look for other call sites that use extension syntax. A test should confirm that a project with an XML doc file still gets a provider, that one without gets null, and that an unresolved native library still returns zero.